Three text helpers give wrong output. Ordinal suffixes are wrong for the teens: 11, 12 and 13 come out as "11st", "12nd" and "13rd" instead of "th", and the same goes for 111, 112 and so on. The spelled-out ordinal for 8 reads "Eigth". Word wrapping also breaks badly when a line has no whitespace: a long word with no space before it, or a word after an earlier line break, is not wrapped sensibly. These strings are shown to players, so all three should come out right.

`GetNumberSuffix` looks only at `number % 10`, and its comment even says that 11 gives "st". English ordinals are different: the tens digit wins when it is 1. I check `number % 100 / 10 == 1` first and return "th" in that case, then let the existing switch handle the rest. Negative input keeps falling through to "th", because for -11 the tens test gives -1 and the remainder is negative. The "Eigth" fix is a plain typo in the case for 8.

In `WrapWord`, `lastWhiteSpace` starts at 0 and is never reset when a new line begins. When a line overflows, the normal branch probably breaks at `lastWhiteSpace`. If no whitespace has come on the current line, that value is either 0 or an index left over from an earlier line, so the break lands in the wrong place.

I use -1 to mean "no whitespace since the last line break" and reset it everywhere a line ends: after the early-continue reset, after a normal wrap, and after the branch that clears the widths. When a line overflows and `lastWhiteSpace < 0`, I break the word at the current character. I append `NewLine`, set `currentLineWidth` to that character's width, and clear the word width. I keep this separate from the existing branch rather than adding a special case inside it, because that branch assumes a valid whitespace index.

Tests should check:
- suffixes for 1, 2, 3, 11, 12, 13, 21, 101, 111 and a negative number;
- the ordinal word for 8;
- wrapping of a single unbroken word wider than the bounds;
- text whose second line holds a long word, so that no stale index from the first line is reused.